Entity collections returned through the XLib export layer should be exposed as read-only lists. Today this works only when the returned object is itself a read-only list, which excludes many plain enumerable results, such as entities filtered by type. Callers across the boundary need count and indexed access to these results.

The list export adapter is registered for IReadOnlyList<>, so a method like GetEntitiesOfType that returns IEnumerable<IEntity> probably gets no list adapter when exported, and a caller cannot get a count or index into the result. I plan to widen the adapter registration to IEnumerable<> and to pass true to ListTypeAdapter.TryCreateForType. That flag probably lets the adapter accept enumerable types, but I still need to check what it does inside ListTypeAdapter. If the adapter cannot be created, CreateListAdapter still throws, and I keep that behaviour. The alternative is to change every provider signature to IReadOnlyList, which would break the SDK's public interfaces.

A lazy Where iterator is the hard case. Its runtime type is an internal System.Linq Where iterator class, so in the test provider I make GetEntitiesOfType return a materialized List, which is how the real data source gives results. The adapter then sees a concrete list. The test should export GetEntitiesOfType for the Core type and check two things: that GetCount is 2, and that Internal_GetItem(0) returns a's id in uppercase B format.